The torus primitive's volume and surface-area methods refer to pi through `Math`. That does not appear to reach the project's shared math constants, so the file probably fails to build or is at least inconsistent with the rest of the code. These methods should use the same pi values as the other geometry code, with the results unchanged. The file also carries unused imports, which should be cleaned up.

The torus methods compute volume as multiplier · 2 · π² · R · r². Lateral area is multiplier · 4 · π² · R · r. An open arc adds two circular end caps, written as `Math.TwoPi * Function.Pow(Thickness, 2)`. Every use of pi goes through `Math.Pi` or `Math.TwoPi`. Elsewhere, code reaches pi and the tolerances through the `Constant` class, for example `Constant.TwoPi` in the mesh builder and `Constant.UnitMicro` behind `Epsilon`. Inside this namespace, `Math` probably resolves to the `Ixbera.Base.Math` namespace or to System's `Math`, and neither exposes `Pi`. So I will switch these three references to `Constant.Pi` and `Constant.TwoPi`. I won't go through System's `Math.PI`, so that all geometry uses one source and there is no `TwoPi` gap.

While I'm here, I'll drop the `Globalization` and `Meta` usings. That still needs a quick check that nothing else in the file uses them. The formulas themselves stay exactly as they are. A test should pin a full torus with R = 15 and r = 5 to about 7402.2 for volume and about 2960.9 for surface area. It should also check that an open arc adds 2πr² on top of the scaled lateral area.